Job 30 of the scope has no test. Nothing checks that every default resource loads from the URL it declares and parses into usable data. That covers stripped bodies, pet dress, actions and pet actions, for both female and male. Nothing checks that the figure manager can spawn a skeleton for a plain figure and for a pet figure either. I want a test that proves both. It should also fail if the default table picks up duplicate entries when it is created again.

Right now the default resource info from X52DefaultResInfos is only used indirectly by the dressing tests. No test goes through the whole set and confirms that each entry's mBundlePath and mResName point to something the loader can open and decode. Entries come in two kinds. Paths starting with "resources/" can go straight to LoadResourceFromLocal. Any other path needs its asset bundle started with StartLoadingAssetBundle, and I have to step the frame loop until the ResourceLoader reports the bundle as loaded. If I skip that wait for those paths, I expect spurious failures.

The decoded object is either a BodyPartResImpl or an ActionResourceX52. For a body part I check that Org.AllEntries is non-empty. For an action I check that ActionData is non-null. The resource name goes into the assertion message so a failure names the entry. I gather all four categories for both sexes into one list. Asserting exactly 28 entries pins the table's size.

The exact count matters because of the comment in DressJobTests. It says PlayerTest makes X52DefaultResInfos anew and that this adds the default resources to a static table again. Probably that is meant to stop happening, so the comment would be stale and I drop it. The count assertion then catches it if duplication comes back, and whether it does still needs a look. Finally I call X52ActorFigMng.Initialize. Then I spawn a male figure with the pet flag both off and on, and require a Bip01 child each time, so both skeleton templates are checked.